Sorting the uninstaller list by a date or size column does not work as it should. If any row shows a placeholder such as "NOT AVAILABLE" in that column, the column is treated as plain text and sorted alphabetically. Columns where the real values are all numbers or all dates should sort that way even when some rows carry such placeholders.

DetectColumnType walks every item in the column and trims its text. It skips only empty strings and items that have no subitem at that column. Any other text that fails IsNumeric clears AllNumeric, and any text for which ToDate returns Date.MinValue clears AllDates. A single "NOT AVAILABLE" cell therefore pushes an otherwise numeric or date column down to Text. I could add a list of known placeholder strings, but that list would always lag behind what the registry loaders put in the cells. A broader rule works better: a cell with no digit in it cannot be a number or a date. Testing Text.Any(Char.IsDigit) covers both the empty case and any wording of a placeholder.

That rule creates one edge case. If every cell is skipped, both flags stay True, and a column of nothing but placeholders, or an empty list, would come back Numeric. I need a Counted flag so that Numeric or Date is only returned when at least one cell actually held a digit. Otherwise the result is Text. The summary comment should describe the new rule.

In the sorter test, I'll add a row whose numeric column is empty and whose date column says "NOT AVAILABLE". The test should confirm that column 1 still comes back Numeric and column 0 stays Text. It should also check that the date column is detected as Date.